The top-ten query for a recipe version returns an arbitrary set of ten detail lines in no set order. It should return the first ten lines by sequence number, consistently and in order, the same way the recipe-code lookup orders its lines.

Right now the query behind GetTopTenRecord selects TOP 10 from RecipeDet filtered on strCode and lVersion, with no ORDER BY. So which ten rows Access hands back, and in what order, depends on the engine, probably on key or physical order. The existing comment admits it differs from FindByRecipeCode. The fix is to order by lDetSeq so TOP 10 means the first ten lines by sequence. I'm not ordering by side and then sequence. Lines can alternate between sides, and that ordering would group them by side instead of following the sequence. I'll reword the comment to say this.

A test should insert twelve lines for one recipe and version, with nSide alternating (seq % 2) and lDetSeq running 1 to 12. It should then assert that the ten returned lines have sequences exactly 1 through 10, in that order. This pins both the cutoff and the ordering.